The GUI scaling code that sizes buttons from a 1024x768 layout carries explicit float casts that make it noisier than it needs to be. As part of a wider cleanup of redundant code, simplify how the x and y scale factors are computed without changing any button placement or size.

Right now the x and y factors in GUISkinStyle come from casting screenW and screenH to float and dividing by 1024 and 768. The comment says a 2048x1536 screen gives factors of 2, turning a 110x50 button into 220x100. Every Rect, such as the RepeatButton at 902*x, 236*y, depends on those factors. This matches the other cleanups in the project: folding null-then-assign declarations into one line and renaming throwaway variables.

Dropping the casts is only a no-op if screenW and screenH are already floats. I still need to check their declarations. If they are ints, removing the cast makes this integer division: a 1536x1152 screen would get a factor of 1 instead of 1.5, and screens smaller than the layout would get 0, which collapses every button. A test should pin down fractional factors at a non-integer resolution.